The options chain screen has trouble when a backend call fails or when a symbol has few strikes. If the WCF call for option scrips or chain scrips returns an error, the completed handlers read the result anyway and throw. The busy indicator then keeps spinning and nothing is logged. When the strike list has fewer than 11 entries, the strike band can index past the list. The screen should log the failure and stop the busy indicator, and it should load a band that fits inside the list.

Right now wcfclient_GetOptionsScripCompleted goes straight to e.Result.ResponseSLDataSet.Tables.First(). Likewise objClient_GetOptionsChainScripsCompleted closes the client and then passes e.Result to CommonMethods.ValidateSession. On a faulted async call e.Error is set, and reading e.Result probably throws. evtStopBusyIndicator is then never raised and the UI stays stuck. I'll check e.Error at the top of both handlers. In the second one that check goes right after client.CloseAsync(), so the client still gets closed. On error each handler logs through LogManager.WriteErrorLog with the file and method names, raises evtStopBusyIndicator if it has subscribers, and returns. I'm not trying to retry or show an error message here. Logging and releasing the UI is the minimum that stops the hang.

The strike band is built by moving iFromIndex and iToIndex out from iStartIndex. The existing comment admits that with fewer than 11 strikes these indexes can fall outside lstStrikePrice. So before indexing I'll clamp iFromIndex to at least 0 and iToIndex to at most iLastIndex. That keeps whatever band the list can hold, which seems better than refusing to load. Tests should cover three cases: a faulted call in each handler stops the busy indicator without throwing, a short strike list sets StrikePrice and StrikePriceTo to the list's ends, and a normal-sized list gives the same band as before.